In CombatController.CheckEndCombat, the flags that track whether every enemy or every player monster is down are called `dead` and `dead2`. These names say nothing about which side they cover, so the end-of-combat logic is hard to read and easy to get wrong when editing. Rename them to describe their meaning, with behaviour unchanged.

CheckEndCombat loops over Enemies and sets `dead` to false on the first monster that is not IsDead(). It then runs the same loop over PlayerMonsters with `dead2`. Each flag drives a branch that deals with backups and can return true. The only thing that tells the two flags apart is the bare "2" suffix. With the nearby comments about backups joining through upkeep, it is easy to mix up which side is being checked. I am renaming them to `allEnemiesDead` and `allPlayerMonstersDead`, which spell out the condition they hold.

I could pull the two loops into a shared helper, since they are identical. But that changes structure, and I only want clarity here. Both are locals, so nothing outside the method refers to them. The order of the checks, the early break, and the return values all stay the same. There is no new behaviour to test. The existing combat-end tests should pass as they are, and they should cover the case where both sides are dead: enemies are still checked first.